The AOT stub file for the partial AotStubs class has unused using directives (System, UnityEngine) and stray blank lines. The comment on the final stub wrongly calls it the last stub in the class. I want that cleaned up so the file is tidy and the comment is accurate.

The file opens with using System and using UnityEngine. Every UnityEngine type in the stubs I can see is fully qualified, such as UnityEngine.Object, while StaticFunctionInvoker comes unqualified from Unity.VisualScripting. The code probably relies on nothing from those namespaces, but I still need to confirm that no other stub uses an unqualified System or UnityEngine type. The other parts of the partial class are dropping their unused usings in the same way. There are also extra blank lines after the namespace usings, at the top of the class, and before its closing brace. Those go.

The comment in TMPro_TMP_Text_op_Implicit says this is the last stub "in the class". That is wrong because AotStubs is partial and has other parts. I'll change it to "in this file" and keep the note that each part needs [Preserve]. Nothing about behaviour changes, so the check is that the project still compiles and the stubs keep [Preserve].